Importing a flash configuration into a project that has never been saved has no flashing folder to copy into, yet nothing stops the attempt. The import should refuse with a clear message asking the user to save the project first, instead of carrying on with no real destination.

Right now ImportFlashConfiguration starts its fixed sequence straight away: Initialize resets the metadata, ReadFlashConfiguration fills it from the source folder, the match checks run, and then files are copied. The flashing folder is probably derived from the project's file location. An unsaved project has an empty Project.FilePath, so the copy has no proper place to go. The fix is a guard at the very top that checks configuration.Project.FilePath for null or empty and throws an ApplicationException with a localized resource string. Putting it before Initialize matters, because that way the existing metadata is never reset for an import that cannot finish. I still need to add the Text.FlashConfig.ProjectNotSaved resource, and its text should contain "Save it before importing a flash configuration".

For the test, inside BlwApp.Run I refresh the models, create a configuration for XETK-S30.1 in a new, unsaved project, and then import from a fresh temporary directory. The test should pin down that ApplicationException is thrown and that its message contains that save instruction.